The dialog code calls its string and character helpers through short, meaningless names such as cbx, cbl and cbq. The same opaque style shows up in neighbouring units, for example ctm, cty, csz, crd and crm. Nobody can tell from a call site whether a helper copies a substring, converts a char or writes into a string, so these routines are hard to review and easy to misuse. I want every call site to use the plain routine names a Delphi reader would expect, so the code reads as what it does. Behaviour must not change: same arguments, same results.

Right now the dialogs code goes through Delphi.System.Unit with opaque names. cbx turns a char into a string. It is used to build the "Color" + letter keys when custom colours are saved to and loaded from FCustomColors, and to append each character c onto Name while file names are parsed. cbl takes a 1-based substring. It trims the text returned by SendGetTextMessage at the first NUL and cuts Value down to l characters for FInitialDir. cbq is called with the result string, a position and a NUL character to overwrite each "|" in place in the filter string. Nothing is broken. The problem is that each call site forces the reader to look up what the helper means.

The cause is only naming. So the fix is to switch each call to the name of the RTL routine it mirrors: CharToString, Copy and SetLength here. In the other units the same pattern maps ctm to Copy, cty to CharToString, csz to WStrCmp, ctr to SetLength, crd to IOResult, crm to GetDir and cbo to Delete. I could wrap the helpers locally or inline plain .NET calls such as Substring. But that would change the 1-based indexing and the null handling the callers depend on, for example Copy(tmp, 1, i - 1) after Pos. Renaming keeps the exact semantics. I keep every argument expression as it is, including the odd p + 1 - 1 and 1-1 forms, so this work changes only names. The three-argument SetLength overwrites one character and does not resize. The filter comment says the string length stays the same. That three-argument form has to resolve as its own overload, separate from any ordinary length-setting form.

The helper unit itself probably needs the matching declarations, and every other caller of the old names has to move in the same pass so nothing still references cbx, cbl or cbq. I still need to search the whole project for leftovers. I also have to check that CharToString accepts the char values passed here.

Tests should fix the current behaviour in place. Custom colours should round-trip through all 16 slots, with keys ColorA through ColorP and "%.6x" values. "Text|*.txt" should turn into a NUL-separated buffer of unchanged length. The folder text should be cut at the first NUL, or returned whole when there is none. The InitialDir setter should keep its trailing-delimiter trimming, including drive roots where the character before is ":".